The generated serializer for `IxreZa.AppInfo_Game_SdkProject` no longer lines up with its Helpers class. Its four parse entry points (greedy, greedy-mutable, progressive and lazy) pass the depth bound to the helper parse methods under a parameter name those methods do not accept. The result is that this table's serializer cannot be built alongside the rest of the generated code. I want all four parse modes to compile again and to keep forwarding the caller's depth limit exactly as they do now. Nested data must stay bounded the same way, and parsing behaviour must not change.

Today each of the four parse methods on this serializer does one thing. It takes the `GeneratedSerializerParseArguments` it is handed and calls the matching `Helpers.Parse_Greedy`, `Parse_GreedyMutable`, `Parse_Progressive` or `Parse_Lazy` through the fully qualified namespace. Each call passes `offset: args.Offset` and `depthLimit: args.DepthLimit` as named arguments. A comment on the greedy path explains that the depth bound stops malformed input from recursing without end.

Named arguments in C# bind to the callee's parameter names, not to their positions. As I understand it, the helper parse methods for this table now call that parameter `remainingDepth`. That name fits better, since the value counts down as nested data is followed rather than staying a fixed limit. With the old name, every one of these four calls fails to resolve, and the whole generated assembly fails to build because of this one file. The fix is to spell the argument as `remainingDepth: args.DepthLimit` in all four methods. The value being forwarded stays exactly the same, so the runtime meaning is unchanged.

The other generated serializers suggest a second option. Those for `AppCustomize_Effect` and `AppInfo_EffectObject` call `Helpers.Parse_Lazy(buffer, args.Offset, args.DepthLimit)` and so on positionally, through the short `Helpers` name. Switching this file to that style would also make it compile and would insulate it from future renames. It would, however, reshape the calls more than the problem needs and drop the self-documenting names at the call site. The named form also checks the parameter name at compile time: if the helper signature ever renames its parameters again, the build breaks loudly, and if it reorders them, the values still bind to the right parameters instead of silently landing in the wrong slots. So I keep the named, fully qualified calls and change only the label. I leave `offset:` as it is, since nothing suggests that name moved.

I also touch the comment above the greedy call. It refers to `depthLimit`, which after the rename is no longer an identifier anywhere in the call. I capitalise it to `DepthLimit` so it points at the property on `args` that supplies the bound. The explanation of why the bound exists stays the same. I am not adding comments to the other three methods.

There is little in the way of edge cases, because no value, type or call target changes. The greedy and greedy-mutable paths parse eagerly, so the depth bound is consumed during the call. The lazy and progressive paths probably carry it forward into the objects they return, to be checked when nested members are touched later. Either way, the same integer reaches the same helper. I should still check that all four helper overloads take `remainingDepth` for this table; if one was missed, fixing only three calls would leave the build broken. Any other serializers that use named depth arguments against renamed helpers probably need the same fix and deserve a search.

A test should pin down that this serializer compiles and round-trips an `AppInfo_Game_SdkProject` through all four parse modes with identical field values. It should also feed in a payload nested past a small depth limit and confirm that each mode still rejects it, either during the parse or on access for the deferred modes. That shows the bound really reaches the helpers under the new name.